In the BanLe form, if loading fails partway, for example while fetching the customer list for cmbDoiTuong, the progress bar started with FrmProgressBar.StartShowProgress stays open behind the error dialog. It should close whenever loading fails, so the user is not left with a stuck progress indicator.

Today the loading code calls FrmProgressBar.StartShowProgress before filling cmbDoiTuong from DanhMucDoiTuongNghiepVu.GetDanhMucKhachHang() and the other setup. FinishShowProgress is called only at the end of the try block, and the comment there even admits that an earlier exception skips it. The catch only calls FrmExceptionNotifier.ShowAndLog(ex), so the progress window stays up. A finally block looks like the obvious fix. I'm calling FinishShowProgress at the start of the catch instead, so the progress bar is gone before the exception dialog appears. That also keeps the success path exactly as it is.

One edge case: an exception thrown before StartShowProgress runs, such as during the label13 setup, would make the catch call FinishShowProgress with no progress bar open. I still need to check that FinishShowProgress tolerates that. I'll update the comment to say the handler now closes the bar. A test should force the customer-list load to throw and check that the progress bar is closed and the error is still shown and logged.